When an existing identity reference is updated with a new party number, the access-group check only looks at the party already stored on the reference. The new party's access group is never checked. Updates should also verify access to the group of the party being assigned.

Today ValidateAccessToAccessGroup takes a type, an id and an optional partyNumber. When id is positive, it loads the stored reference through IdentityReferencesInstanceHandlers.GetReference, and the stored party number replaces the one passed in. Only the group currently attached gets checked. If an update moves a reference to a different party, the target party's group is never examined. When id is 0 or less, the supplied party number is used directly, and that path already does the right check.

The smallest fix is to reuse that path. When id is positive and partyNumber is not null, I first call the same method with id 0 and the supplied number, then carry on with the stored-reference check as before. Rewriting the branch to handle both numbers inline would duplicate logic. The recursion stops after one level because it passes 0.

Edge cases:
- A null partyNumber keeps the old behaviour.
- A missing or non-party stored reference still skips the stored check, but the incoming number is now validated.

Tests should cover updates where only the new party is inaccessible, updates where only the old party is inaccessible, and updates with no party number.